In BlunderTerminal, the method that fills the operations and staff panels uses a StringBuilder named `st` for the staff roster. The name is cryptic next to `sb` and the `staff` text field. It should get a name that says it holds the roster, and the panel output must stay exactly the same.

Right now the refresh builds the operations text in `sb`. It then builds a second StringBuilder, `st`, that starts with the staff count and adds one comma-joined line of `BlunderModel.Hires[lv]` for each level below `m.Level`. The result goes into `staff.text`. `st` reads like a truncated `staff`, sits awkwardly beside the real `staff` field, and gives no hint that it holds the roster. I am renaming it to `roster`. I am not folding the lines into `sb`, because that would mix two panels' text and the operations panel's content could change.

This is a pure rename of a local variable, so nothing outside the method needs to change. The initial string, the loop bounds, the separator and the trailing newline all stay as they are. A test, if one exists, should check that the staff text for a given level still starts with the staff count followed by one hire line per level.